The operational-template builder has a switch that decides how a coded text's term set gets bound. With it on, the CONSTRAINT_REF under defining_code keeps its place and takes the term set URI. With it off, the reference is resolved to a code reference. The switch is called Disable1279, and that name says nothing about what it does. Anyone reading the text constraint code or its callers has to hunt for meaning behind an opaque number. The switch should be renamed so that its name describes the behaviour, with no change to what the builder outputs.

Today, both ApplyDataValueConstraint and ResolveConstraintBinding on the text constraint applicator take a bool named disable1279. When it is true, ApplyDataValueConstraint sets the termsetUri as the reference of a CONSTRAINT_REF it ensures under defining_code. ResolveConstraintBinding does the same thing with an existing ac-code reference: it writes the binding value into reference.reference. When the flag is false, the doc comment says the reference becomes a C_CODE_REFERENCE. The name points at something outside the code rather than at this choice, so I want it to read as what it selects: useConstraintRefForTermSet. The value keeps the same sense, with true still meaning keep the CONSTRAINT_REF. That way no condition needs to be inverted. I am not renaming it to something like useCodeReference, because that would flip the polarity and invite mistakes at every call site.

The parameter rename is local. The callers in the visitor pass builder.Disable1279, so the builder's property has to become UseConstraintRefForTermSet as well. The visitor also hands the same property to TsLocatableConstraintApplicator.ApplyNameConstraint, so that method's parameter should probably be renamed for consistency too. I still need to look for anything else that sets the property, such as configuration, command-line options or tests. Any external name users set may need to stay stable or be migrated. The doc comment on ResolveConstraintBinding mentions the flag by name, so it gets updated as well.

Nothing about the behaviour should move. A test should build one template in both modes and pin the results down. With the flag true, defining_code should hold a CONSTRAINT_REF whose reference is the term set URI. With the flag false, the code-reference form should appear. The test should also cover both the termQueryId path and the ac-code binding path, plus the case of a reference with no binding, which should stay untouched in either mode.